The table model classes in the Model_1411001 tables namespace clutter their index and foreign-key definitions with explicit `(ICollection<...>)` casts on every `Columns` list. The casts add noise and make these many near-identical definitions harder to read and review. They should read cleanly without changing behaviour.

Each table class builds its index and foreign-key definitions in object initializers. Every `Columns` assignment casts a freshly built `new List<string>()` or `new List<ModelForeignKeyColumn>()` to the matching `ICollection<>` type. A `List<T>` already converts implicitly to `ICollection<T>`, so the cast does nothing at runtime. It only makes the lines longer and hides the column names that matter. The same pattern repeats across many table files in this namespace, so the cleanup has to cover all of them, not just this one.

The cleanest fix is to drop the cast and assign the list directly. I will not change the property type or add a helper factory, because that would touch the model types for no gain. I need to check that no `Columns` property is typed in a way that makes the cast load-bearing, for example a type that cannot take a `List<T>` implicitly. Otherwise nothing changes except readability. A test, or a build plus existing model comparisons, should confirm that each index and foreign key still reports the same column names in the same order.